The ladder indexer class does not compile. Its argument-usage helpers refer to `MilArgType` members (`CONSTWORD`, `INTEGER`, `SDWORD`) that the argument-type enum does not define. Its private variable-range helper lists about 45 `VariableType` members, such as `PIECE_TIMER` and `ZERO_CLEAR_COUNTER`, that no enum holds.

I want the indexer to build against the enums the project actually has. The read/write meaning must be kept: an instruction argument counts as written (2) when it is a destination and as read (1) otherwise, including unknown mnemonics and out-of-range argument positions. Symbol search and indexing depend on that distinction.

`GetInstructionArgType` looks up the operator for a mnemonic and argument count through `Mnemonic.MnemonicToOperator`. When it finds one and the position is in range, it passes that argument's `ArgType` to `GetUsedType`. Otherwise it falls back to `GetUsedType(MilArgType.CONSTWORD)`. `GetUsedType` returns 2 only for `INTEGER` or `SDWORD` and 1 for everything else. The comments do not say what 2 and 1 mean; they say only that INTEGER and SDWORD map to 2 and that the fallback lands on 1.

The problem is that those enum names do not resolve against `MilArgType`. That type appears to classify arguments by role, with a `Constant` kind and a destination kind `D`, rather than by data width. So the condition that decides "written" has to be expressed by role.

I map a `D` argument to 2 and everything else to 1. The fallback becomes `MilArgType.Constant`, which falls into the "everything else" branch and still yields 1, matching the comment. I will reword both comments so they describe the role-based rule instead of naming the old members. Before relying on this, I still need to check that `D` really is the only destination kind in `MilArgType`. If other written kinds exist, such as a bit destination or a word/dword destination split, they belong in the 2 branch too.

`GetVariableRange` is a different case. It switches over a long list of `VariableType` members that the project's `VariableType` does not contain, and as far as I can tell nothing calls it. Rewriting the table against the real enum would mean inventing a mapping from variable kinds to ranges with nothing to check it against. Deleting it outright would lose the table.

So I move the method whole into a separate partial `LdIndexer` file that stays out of the build. The table is kept for whoever later maps it onto the real enum, and this file compiles cleanly. I should confirm with a search that no caller remains. `RangeDefault` was referenced only from that method in this file as far as I can see, so it may now draw an unused warning. I leave it in place because the parked copy still names it.

Other files have the same kind of break in their `VariableType` uses (`Unknown`, `Unkown`, `Undefined`, `DeviceHasDigit`). Those are handled alongside this file by switching to members that do exist, such as `NONE` and `BIT_DIGIT`. This file needs no further edits for that.

A test should pin down several cases:
- An unknown mnemonic returns 1 for any position.
- A known mnemonic queried with `num` past its last argument returns 1.
- A destination argument of a typical write instruction, such as the target of a move, returns 2.
- Its source arguments return 1.